In the claimant portal's top bar, tapping the menu toggler doesn't just open the nav menu: the click also bubbles to the top row and navigates to the root page. Users lose the page they were on, e.g. the FAQ. Tapping the toggler should only open or close the menu and leave the current page in place.

The nav menu's render tree puts the toggler span, which has an onclick bound to ToggleNavMenu and shows NavMenuIcon as its content, inside the top row alongside the AgencyLogo. The existing comment already admits that a click on the toggler bubbles up and sets off navigation to the root. So the toggle itself runs, but the enclosing handler also fires. I don't want to change the parent row's handler, because clicking the logo area should still go home. The narrowest fix is to stop propagation of onclick on the toggler span only, using Blazor's event stop-propagation attribute with a sequence number not used elsewhere in this builder. Then I'll update the comment to say the bubbling is prevented.

The test should open a non-root page such as /FAQ, wait for its content, and click .navbar-toggler. It should then assert that the icon text becomes "close" and that the NavigationManager Uri still ends with /FAQ. That pins down both the toggle and the absence of navigation.